On screens narrower than 4:3, the Game scene, the game test scene and the credits camera already show the full level. On wider screens they show only the full 1024-pixel width, so the top and bottom of the 1024 x 768 level are cut off. The whole level should be visible on any aspect ratio.

The Game scene and the test scene both set camera.orthographicSize to 512f / camera.aspect, and Prefabs.Credits does the same. That gives a view exactly 1024 world pixels wide. The vertical half-extent then becomes 512 / aspect. At 4:3 that is exactly 384, so the full 768 height fits. On a wider screen, such as 16:9, it drops below 384, and the top and bottom of the level fall outside the view. The comments speak only of the width being in view, not of the whole 1024 x 768 world.

I'll take the larger of the two requirements: Mathf.Max(384f, 512f / camera.aspect). Narrow screens keep fitting by width, and wide screens fit by height. I'll use the same expression in all three places so the credits match the game. At exactly 4:3 both terms equal 384. A test should check that the view covers at least 1024 x 768 at a narrow aspect, a 4:3 aspect and a wide aspect. The test setup also seeds UnityEngine.Random with a fixed value, so runs don't pass or fail by chance.